In the general prices dialog, typing an out-of-range or non-numeric discount (for example "256") and pressing Update stores the earlier boxes but skips saving and closing, which leaves the config half-changed. Bad input should store nothing, tell the user the valid range, and keep the dialog open.

Right now bUpdate_Click copies each price box into Manager.SbConfig one field at a time with Convert.ToByte. That throws a FormatException for empty or non-numeric text and an OverflowException outside 0 to 255. When it throws on a later box such as ePriceOpen9, the ally prices are already written and Flush and Close never run. So the config is partly updated with nothing saved. I could wrap the writes in a try/catch, but the earlier fields would still be stored by then. Instead I'll first check every discount box with byte.TryParse, which accepts the same text Convert.ToByte would. On the first failure I show "Each discount must be a whole number from 0 to 255.", focus that box and return before any assignment runs.

The test should set ePriceOpen9 to "256" while the ally prices are changed, so the check fails on the last box. It should then assert three things: the message text, that PricesAlly[0] still holds its old value of 25, and that the form is still visible. After that it restores the box and updates normally.